The static field in DalneroClass_WholeData that holds the level the player picked from the career menu is named CurCheckPoint. It holds a LevelStruct: the level's ID, difficulty, lap counts, knockout time and reward. In a racing game "checkpoint" reads as a point along a track, so the name misleads anyone reading the results screen, the game manager or the career menu. I want the field named for what it is, the current level, in every place that uses it. Gameplay, saved progress and stored best times must not change.

Today DalneroClass_WholeData keeps the selected level in a static LevelStruct field called CurCheckPoint. Its own summary comment says it is the current level, and it carries a FormerlySerializedAs("currentLevel") attribute. The career menu assigns it when BtnNext is pressed. The game manager reads difficulty, lapsInNormal, lapsInTimeTrail, timePerKnockOut and levelID from it. The complete menu uses levelID throughout to index levelRank, isLevelUnlock and levelTop3ScoreAndName, to build the "baseTime" PlayerPrefs key and to compute the prize from rewardMoney. Nothing about this data is a checkpoint. The name is simply wrong, and it probably clashes in readers' minds with the track timing objects such as TempTerminal_.

I'll rename the field to CurLevel and update every reference. I'm not adding a wrapper property or a second alias, because that would leave two names for the same state and keep the confusing one alive. I'm also not just adding a comment, since the misleading name appears dozens of times across the results screen. A plain rename is mechanical, and the compiler will catch any use I miss. The "currentLevel" string in FormerlySerializedAs stays as it is. Unity probably does not serialize static fields anyway, so the attribute likely has no effect, but removing it is a separate question.

In the complete menu the rename touches every cup branch. The bronze, silver and gold checks compare levelRank[levelID-1] against 3, 2 and 1 in both the knockout and the normal paths. It also touches the best-rank update and the two unlock blocks, which check levelRank <= 3 and levelID below dalneroVib_levelTotalNum, write isLevelUnlock[levelID] and pass levelID + 1 to the setter. The distance and time top-three tables, the reward calculation and the baseTime key change too. The arithmetic stays identical: levelID is still 1-based, -1 still gives the rank slot, and the bare levelID is still the next level's unlock index. The comment above the prize calculation says "checkpoint reward", and I'll change it to "level reward" so it matches. The example in it, 500 with ratio 0.6 giving 600, still holds.

Persistent data should be unaffected. PlayerPrefs keys are built from the levelID value, not from the field's name, so "baseTime1" and the others keep their meaning. The setLevelRank, setIs_Level_Unlock and setLevelTopNameAndScore calls receive the same numbers as before. The only risk is a reference I miss, or one reached through reflection or a string lookup. I still need to search the project for the old identifier, including editor scripts and test harness commands, since the compiler won't catch string uses.

Other code changes along with this. In the career menu, the assignment when BtnNext is pressed and the unlock-effect lookup levelItems[levelID] both move to CurLevel, along with the comment that names the field. In the game manager, the difficulty read, the lap and knockout setup, the level-1 terminal special case, generateAIid and the retry analytics event all change. The test suites also read the field directly: CareerTests asserts levelID 1 and 2 after selecting a level, and RaceRulesTests asserts levelID 1 after a retry. Those assertions have to use the new name or the tests won't build.

For tests, I'm not adding new behaviour, so the existing ones are the pin. After picking level1 or level2 and pressing BtnNext, CurLevel.levelID must be 1 or 2, with the matching track ID and play method. After a retry, the level must still be 1. The saved-progress checks must still pass unchanged: money, cup and rank, level 2 unlocked, and the achievement steps. Those checks are what show the rename left the stored data and unlock logic as they were.